On screens wider than 960 pixels the store, quest, stats, game-over and pause panels slide in from too far off-screen, and the pause panel takes longer to slide back out on resume. In the store, touch-drag scrolling only responds in the wrong vertical area. The cash page scroll width is too short for its three cards. Switching to the cash tab mid-purchase resets the page. Menus should animate and scroll the same way at any resolution.

startAnimation sets aniX to Screen.width, but aniX is really a position on a 960-wide layout. PauseMenu converts it with Screen.width * (aniX / 960f), and the store probably does the same. On a 960-wide screen the two agree. On a 1920-wide screen the panel starts twice as far out and takes twice as long at the same aniSpd. So the start value should be 960f. I'll make the same fix in QuestMenu, StatsMenu, GameOverMenu and PauseMenu, including the resume branch that compares aniX against the edge and clamps it. Scaling aniSpd by the resolution instead would keep the mixed units, so I won't do that.

The drag scroll tests the touch position against rectGroup. Input.GetTouch reports y from the bottom of the screen, while the GUI rect measures y from the top. I'll flip it with Screen.height minus y on both bounds, here and in QuestMenu. The cash page sums three rectBtn widths plus two gaps, but the page holds three cards of rect.width, so it should use rect.width. Also, pressing the cash tab while bWaitPurchase or bCompletePurchase is set resets currPage and scrollPosition in the middle of the flow. I'll make the tab change only when neither flag is set.

For a test, I'll set the resolution to 1920x1280, enter play, press Escape to pause and check the game is paused. Then I'll press Escape again and assert the UI is back in PLAY within a second. That shows the slide no longer depends on screen width. An existing game-over path may also need its timing adjusted.